The business-logic layer (017) throws Spesen exceptions using detail codes that the Spesen exception enum does not define, such as Fakturiert, Journalisiert, ProjektAbgeschlossen and VisiertMitarbeiter. So that code does not compile against the common exceptions assembly. The enum needs every value the business logic uses.

Right now the detail enum for expense entries ends at SpeseneintragInternAbgerechnet. The business logic refers to values it lacks: Fakturiert, Internabgerechnet, Journalisiert, JournalisiertUmbuchung, ProjektAbgeschlossen, UmbuchbarkeitUnbestimmt, UngültigesAustrittsdatum, UngültigesEintrittsdatum and VisiertMitarbeiter. I could rename the calls in the business logic to match the existing members. Some look like near-duplicates, for example Internabgerechnet next to SpeseneintragInternAbgerechnet. But the callers are the reference here, so I add the names exactly as they are spelled, including the ß-free casing quirks and umlauts, and I mark them with a short comment. The same gap exists in many sibling exception enums (Material, Datensicht, Dokument and others), which get the same treatment.

I append the new members after the last existing one. That keeps the implicit numeric values of the current members stable, which matters if they are persisted or mapped to messages. A message lookup keyed on these details probably needs entries for the new values, and that still needs a look. A test should confirm that the old members keep their ordinals and that each new name resolves.